When a stored function or query returns its columns in a different order from the row type's properties, or returns an extra column the row type has no property for, the rows come back with wrong or missing values. Each property should be filled from the column whose name it matches, whatever the column order.

Right now, in both the streaming path that yields rows inside the using and the path that builds returnList, the j-th parser gets the value at ordinal j of the reader, or null once j passes FieldCount. That silently assumes the reader's columns line up one-to-one with parserList. A function like privobex_rows that returns an extra leading column, such as note, shifts every value by one. Name then gets the note text and Count gets the name. Since resultList[j] already identifies the descriptor each parser was matched to, I look up that descriptor's ColumnName in DBTable<TRow>.ColumnDescriptors and get its position with GetOrdinal.

I choose to match by name instead of reordering parsers or skipping unknown leading columns, because naming is the only thing the reader and the descriptors reliably share. One edge case changes: where the old code passed null past FieldCount, GetOrdinal probably throws when a matched column is absent. That is likely acceptable if parsers were only built for columns present in the result, but it still needs a look. The test should put an unmapped column first and assert the actual Name and Count values, not just a row count, in both the async and the transactional paths.